In the card control template, the media, header, subheader, supporting and icons areas all come up empty. The control exposes MediaContent, Header, SubHeader, SupportingContent and IconsContent, along with their matching template properties, but setting them on the card has no visible effect. The named presenters exist in the template and are reachable as template parts, yet nothing feeds them. Each area should show what the consumer sets on the card and use the corresponding template, and it should keep doing so when those properties change later. Otherwise the card is unusable as a layout container.

Each of the setup methods for the card's named presenters does the same few things today. ggf handles MediaContentPresenter, ggg handles HeaderContentPresenter, ggh handles SubHeaderContentPresenter, ggj handles SupportingContentPresenter and ggk handles IconsContentPresenter. Each method registers the presenter in the template's name scope and stores it on the owner's field, such as __that.MediaContentPresenter. It then sets the base URI and calls CreationComplete. The method names are unclear, but the registered names make each one's role plain. None of them sets Content or ContentTemplate, so every presenter stays empty no matter what the card carries.

That is the whole cause. The templated parent holds the values, and the presenter that should show them has no link to them. The fix is to give each presenter two bindings, one to ContentProperty and one to ContentTemplateProperty, both with a RelativeSource of TemplatedParent. The paths pair up as MediaContent with MediaContentTemplate, Header with HeaderContentTemplate, SubHeader with SubHeaderContentTemplate, SupportingContent with SupportingContentTemplate, and IconsContent with IconsContentTemplate. The header pair is not symmetric, since the content path is Header rather than HeaderContent, so I have to match each path exactly to the property name on the card.

One alternative the code suggests is to use the stored presenter fields and push values in by hand from the control class when the template is applied. That only covers the first assignment. I would also need change handlers on ten properties to keep things in sync, and the presenters would stop working if someone retemplated the card. A TemplatedParent binding resolves once the templated parent is known and then follows later changes on its own. It also keeps the intent inside the template, where the other settings already live.

Placement inside each method matters. I want the bindings set right after RegisterName and before CreationComplete. That way the presenter is fully configured when creation finishes, and the field assignment and SetBaseUri calls stay unchanged. Edge cases are mild. A null content value just leaves the presenter empty. A null template falls back to default content presentation. A typo in a path would fail quietly rather than throw, which is another reason to check the names carefully.

The same template is also built elsewhere for other targets. In those places I can see the same RegisterName-then-assign pattern, in lambdas and in methods like ApplyHeaderContentPresenter and ApplyMediaContentPresenter. Those builders need the identical pair of bindings with the same paths, or the bug stays on those platforms. I should go through every builder that registers these five presenter names. The icons presenter in particular is easy to miss, so I need to check that each builder that contains it gets its bindings too. The method between ggh and ggj does not register a presenter of this kind, so I leave it alone.

A test should create a card, set MediaContent, Header, SubHeader, SupportingContent and IconsContent along with their templates, and apply the template. It should then assert that each named presenter's Content and ContentTemplate equal the values set on the card. It should also change one or two properties after loading and check that the presenter follows, which covers the live-update behaviour the bindings are chosen for. A case with everything left unset should confirm the presenters stay empty without errors.